The board voice tests carry their own private copy of a single-threaded "window thread" synchronization context. The host harness already has an almost identical UI-thread context for running tests the way Program runs the board. Two copies of the same test plumbing can drift apart, and that drift would quietly change what "runs on the UI thread" means from one test to another. I want one shared UI-thread helper that both the board voice tests and the harness use, with no change to what the tests check.

BoardVoiceTests defines a nested WindowThread. It is a SynchronizationContext backed by a BlockingCollection, drained by one background thread. It offers Post, a Run<T> that posts async work and completes a TaskCompletionSource, a Run(Action) overload, and Dispose, which calls CompleteAdding. KdsHostHarness has a private UiThread with the same queue-and-thread core but exposes only Post and Complete. Its OnUiThread builds the TaskCompletionSource by hand and calls Complete in a finally. So the harness's type has the right core and is missing only the Run helpers and disposal that the voice tests rely on.

I will make the harness's UiThread public and IDisposable, add Run<T>, Run(Action) and Dispose in place of Complete, and give it the window-thread summary. Then I delete WindowThread and point the _window field at KdsHostHarness.UiThread. Keeping the harness type as the one to share seems better than moving WindowThread out, because OnUiThread already depends on the harness type and the harness is the shared place. OnUiThread becomes a wrapper: a using declaration, then awaiting ui.Run with the test. Run keeps exceptions flowing back through done.SetException. The queue is closed after the await finishes, as the old finally did. Post still swallows InvalidOperationException once the queue is closed, so a late continuation after disposal is dropped quietly, as both copies did before.

With WindowThread gone, the System.Collections.Concurrent using in the voice tests is unused and should go. The existing voice tests and OnUiThread callers are the check: they should pass as before, and exceptions thrown inside Run should still surface to the awaiting test.